The amount setters for kwotaA, kwotaB and kwotaB1 in the XMLSprFinSk classes are hard to read. The parsed value sits in a local named `num`, and the parse result goes into a separate `flag` before it is checked. The setters should be clearer so a reader sees at once that the text is parsed into an amount and stored only when parsing succeeds. Behaviour must stay exactly the same: what input is accepted, what is ignored, and what is kept.

Each setter declares a decimal `num`, sets it to zero, and calls decimal.TryParse. The call uses NumberStyles.Number and the invariant culture, so a dot marks decimals and commas count only as group separators. The bool result goes into `flag`, and the backing field (kwotaAField, kwotaBField or kwotaB1Field) is assigned only when `flag` is true. The names `num` and `flag` say nothing about the domain. The extra variable separates the parse from the decision that depends on it. I will rename the local to `kwota` to match the fields and put the TryParse call directly in the if condition. I will keep the explicit declaration and the zero initialisation rather than moving to an inline `out decimal` declaration. That keeps the edit small and matches the style of the surrounding code, though I should probably confirm the language version before using newer syntax anyway.

The same pattern repeats across the sibling classes in this namespace, so I am applying the same rewrite to each setter in all of them. That keeps them consistent, and the explanatory comments stay beside the parse. The edge cases must not change. Null, empty, malformed or overflowing text must still leave the field unchanged and throw nothing. Text like "  -1,200.5 " must still parse as -1200.5. A test should pin these down per property: a valid value is stored, a later bad value keeps the earlier value, and the result does not depend on the current thread culture.